Several test classes each assemble the same closed overlay by hand: a script on its own object with a hidden background, a hidden picture and, for some, hidden Continuar and Salir buttons. The infograma tests keep their own button and popup helpers, and the buttons they make differ from the level tests' buttons: only not interactable, where the level tests' are also switched off. Every test should build a closed overlay, and the pause menu with its controller, the same way, in one place, matching what the scene leaves when an overlay is closed.

The infograma tests define two private helpers. `Btn` makes a hidden image with a `Button` and sets only `interactable` to false. `Popup` makes an `InfogramaController` on a "Infogramas" object with hidden Background and Infograma images. `CasaInfograma` and `InfogramaEnd` are wired inline with the same two images, and the end screen also gets `Btn` buttons for Continuar and Salir. The level tests have their own `HiddenButton`, which also sets `enabled` to false, and they wire `GameEscape` and `Escape` the same way. The notice and end-level tests repeat the pattern, with "Fondo" in some places and "Background" in others. So the same fixture has at least three slightly different copies.

I plan to put the common shape into the shared `Build` class. `HiddenButton` moves there with the fuller behaviour, so the button is both off and not interactable, as a closed overlay leaves it. `Overlay<T>` creates T on an object named after the type. Then, through reflection, it fills `background`, `infograma`, `buttonContinuar` and `buttonSalir` where T has those public fields. `PauseMenu` builds a `GameController` whose `gameEscape` is such an overlay. I could write one typed builder per overlay class. The existing `Set` helper used by `Panel<T>` already applies values by field name, though, so extending it is simpler. I change `Set` to take a factory instead of a value, so nothing is built for a field T lacks. Otherwise an `InfogramaController` or `EndLevel` would leave stray hidden buttons in the scene.

This changes a few details in the infograma tests. The intro buttons and the end screen's buttons now also start disabled, not just non-interactable. The overlay objects are named "InfogramaController", "CasaInfograma" and "InfogramaEnd" instead of "Infogramas", "Casa" and "End". I need to check that no test finds these objects by name, and that none relies on a button being enabled before the overlay opens. The opening code probably sets `enabled` itself when it shows the buttons, but I should confirm that for `InfogramaIntroCollider` and `InfogramaEnd`.

In the other test classes the pause menu in the level and notice tests collapses to `Build.PauseMenu`, with `menu` read back from `controller.gameEscape`. `Escape` and both `EndLevel` setups use `Overlay`. The notice tests' "Fondo" name becomes "Background" as a result, which again should not matter unless something looks it up by name.

Nothing here adds new behaviour to test. The existing suites are the check. The infograma tests for the intro, popup, hidden site, house and end screen, plus the level, notice and end-level tests, should all pass unchanged. This would show that an overlay built by reflection matches the hand-wired one, and that switched-off buttons come back on when the overlay opens.